The risk dashboard's "clients by risk level" charts come back empty. This happens both in the general chart and in the chart filtered by person type. They should show how many assessed entities fall into each risk level for the chosen dates and matrices, plus a "totalEvaluados" total shown first. Without these figures compliance staff cannot judge their client risk distribution.

Right now GetClientsCountByRiskChartDataAsync and the person-type variant each create an empty retVal, build a command, and sort retVal with the "totalEvaluados" entry first. Nothing ever runs a query, so the list stays empty. The person-type method even opens cmd.Connection by hand, relies on its finally block to close it, and then reads nothing. Both methods need the same query, differing only in an optional person-type filter. So I'll make the class partial and put one shared helper, ReadClientsCountByRiskAsync, in a separate part, rather than duplicating SQL in each method. The helper sets the command text and parameters, opens the connection only if it isn't already open, and reads each level's count. It then appends the total. The existing OrderBy still puts "totalEvaluados" first.

Some edge cases need care. An entity should count once per matrix, using its latest assessment in the period. A null Output becomes an empty name. The person filter has to resolve the person through PersonId, Customer or Supplier. Tests should cover these: per-level counts, the total placed first, only the latest assessment per matrix and entity being counted, the person-type filter, and the date-range boundaries.